The news editor's category handling misbehaves in several ways. If the news info (or its categories) hasn't loaded, saving wipes the item's stored categories, and opening the category picker can crash. Toggling a category shows only that one name instead of the full selection. Also, a failed publish leaves the progress overlay on screen. Stored categories should survive, the picker should fail gracefully, and the display should reflect the whole selection.

In the save/update path, `categoryIDs` is filled only inside the block that runs when NewsInfo is available. The assignment to `WorkingItem.Categories` sits after that block, though. So when NewsInfo is missing, the list stays empty and the working item's categories are set to null, silently discarding what was stored. I'm moving the assignment inside the guarded block, so a missing NewsInfo leaves `WorkingItem.Categories` untouched. The category picker dereferences `NewsInfo.Categories` with no check, unlike the folder picker. I'll return early when NewsInfo is null or its categories are `NullOrEmpty()`, so nothing is shown rather than throwing.

The toggle callback currently sets `SelectedCategoriesDisplay` to the tapped category's name. That is wrong both for multi-select and for deselection. The save/update path already has an "update selected category display" step, and I'll reuse `UpdateSelectedCategoriesDisplay()` so the display text is built in one place. In the publish catch block, the HUD is never dismissed. I'll call `DismissHud()` before building the `PublishResult` from the exception. I should check whether the success path dismisses it separately, so it isn't dismissed twice in a harmful way.

Tests should cover several cases. A save with NewsInfo null should preserve the existing categories. A save with no categories selected should still yield null. The picker should not throw with null NewsInfo. Toggling two categories should show both, and deselecting should update the text. A thrown publish should dismiss the HUD.